The store sale factor form cannot finish several of its flows. It cannot open the connected POS scale on a chosen port and follow its weight, results and disconnection. After a factor is settled, the factor stays temporary and nothing happens next. Paying with a card terminal does not start a fresh factor. The POS button offers no list of terminals.

Wanted outcome:
- The scale is opened at 9600 baud on the chosen port.
- A settled factor becomes permanent. It is printed when printing is requested and an active print setting exists.
- Its accounting document is sent automatically when sale documents are automatic and no cashier is used. Then a new factor starts.
- Paying by terminal starts a new factor, asking first if the factor has more than one row.
- The POS button lists the user's active terminals by branch name, or is disabled when there are none.

The form already holds what these flows need. It has the `PosScale` field and the `_currentFactor` and `_printSetting` fields, and a `btnPos` drop-down button. It also has handlers such as `Form_WeightEvent`, `Form_ResultEvent`, `Form_DeviceDisconnect` and the two scale confirmation handlers. What is missing is the glue: opening the scale, closing out a settled factor, reacting to a terminal payment, and building the terminal menu. Other parts of the form probably expect these steps, so I am filling them in as small private methods. Each does one job and can be called from wherever the form needs it.

For the scale, I create a `SadrPosScale.PosScaleDevice` on the given port at 9600 baud and call `ConnectToScale`. Then I attach the disconnect, weight, result, command-confirm and resolution-confirm handlers that already exist. The port is a parameter so the caller decides which port to use; the baud rate is fixed.

Closing out a settled factor has a fixed order:
- Clear the temporary flag through `BLL.SaleFactor.ChangeTemoraryState`.
- Print only when the caller asks for it and at least one print setting is active. After printing, record it with `SaleFactorPrinted` for the logged-in user and the current Persian date.
- Send the automatic accounting document only when `UseCashierInQuasazo` is off and the sale document mode is not Disable. With a cashier, the document is presumably produced at the cashier step instead. Before sending, I reload the factor from `BLL.SaleFactor` rather than trust the in-memory copy, and skip the send if it is not found.
- Finally, `btnNew.PerformClick()` starts a new factor through the same path as the user's button.

For a terminal payment, I start a new factor with `PrepareNewFactor(false)`. When the grid has more than one row, the user is asked first with the existing new-factor confirmation text, and anything but Yes leaves the factor alone. The terminal id is passed in, but this step does not use it; I should check that the callers handle the terminal itself.

The terminal menu follows what the fast sale form lists: `BLL.PointOfSale.GetAllWithAccess` for the logged-in user's person, filtered to active terminals. With none, `btnPos` is disabled and no menu is built. Otherwise each terminal becomes a menu item tagged with its id, captioned with its branch name, and wired to `PosMenuItem_Click`. Filling the list may run off the UI thread, so assigning `DropDownControl` goes through `Invoke` when `InvokeRequired`.

Alongside this, the form's icon must now come from `Resource.Properties.Resources.ic_store_factor`.

Tests should pin down that:
- The button is disabled with zero active terminals.
- The menu has one item per active terminal, with the right tag and caption.
- Declining the confirmation with more than one row keeps the factor.
- Printing is skipped without an active setting.
- No document is sent in cashier mode or when automatic documents are disabled.